Tests cannot yet replay the input scripts kept under example/scripts the way the example program does. Menu behaviour, such as healing with a Potion, swapping party members and opening the quest, help, job and system screens, can only be driven by hand-coded taps. Tests should be able to run a named script and check game state at each of its 'show' points.

The static Game helper class already starts a Host and reaches private game methods by reflection through Call. Driving a long menu sequence, though, would mean copying every wait, tap and back into the test. The scripts under example/scripts already describe these sequences, so I want a helper that reads one and issues the same host calls. It takes a callback that fires at each 'show', passing a running index, and the test asserts at that point. I will find the scripts by walking up from AppContext.BaseDirectory until the directory holding GameSystem.slnx turns up, so the helper works from any test output folder.

For parsing, I strip anything after '#' and split on whitespace. Blank or comment-only lines are skipped. wait takes one integer, tap takes two, back takes none. Any other keyword throws NotSupportedException, so a script the helper cannot handle fails loudly instead of being silently skipped. The menu test should check that the callback indexes line up with the script's 'show' lines, with HP and item counts at the right points and the phase returning to 13 at the end.